Three mission-mode problems need fixing and covering with tests. First, restarting from the failed window should start the level clock fresh (3:17). Second, a successful upgrade from the upgrade hint dialog wrongly pops up the "no more XP" dialog. It should close the hint, make the new level the selected one, and apply its skin and health right away. Third, finishing the last level (5) shows the wrong level on the complete window, and Restart replays level 4. It should show level 5 and replay it.

The mission tests currently stop at checking the failed window's title and buttons. They never press Restart, so leftover state from the failed run goes unnoticed. The fix probably lives in NinjaGamePlayManager: it calls GameConstants.Reset() when a level starts. The test should click btnRestart, wait a couple of seconds and expect LevelTime to read "3:17". That pins the clock to a fresh start rather than a carried-over value.

The upgrade test today locks in the broken flow. After a paid upgrade it expects ninja_texture_0 and then has to click btnDismiss and btnNotNow to get rid of dialogs. The cause is in upgradeHintDlgNew: the success branch activates NotEnoughDialog, the same thing as the failure branch. It also never records the purchased level as selected, so UpdateNinjaTextures keeps the old skin. Once the success branch stores selected_upgrade_level and hides its own gameObject, the test can assert the following with no extra clicks:
- selected_upgrade_level is 1
- the body texture is ninja_texture_1
- DonePlayerHealth.health is 120, which probably comes from the same upgrade-level lookup
- neither dialog is active
- timeScale is back to 1

The short-of-XP path still needs its own coverage. btnDismiss should restore timeScale to 1. Upgrading again and choosing btnbuyXp should open StoreScene and close NoMoreXPDlgNew. btnNotNow should then close the hint dialog.

For the last level, pauseScreenNew assumes Level always moved one past the finished level. It decrements both the label and the restart target whenever Level > 1. On level 5, which does not advance, that gives the wrong label and replays level 4. Checking Level > 1 cannot tell "advanced" from "not advanced", so I compare against gameManager.LevelNumber + 1 instead. LevelNumber is set from Level - 1 when the level starts, so Level only exceeds LevelNumber + 1 if the stored value moved forward. That keeps the existing level 3 restart case working.

The new test starts at Level 5 with upgrade_level2 set. It kills Boss_L5 and both guards, then waits for the complete window. It expects the following:
- enemyName reads CARLOS FALCONE
- enemyPicture is enemy_bw_5
- quoteText is quote_completed_5
- after Restart, Level is still 5 and Boss_L5 is active